The dice manager no longer builds. The project's shared definitions are now reached as members of a static Global class instead of a Global namespace, and the old dice-state, clear-condition and dice-index enums it relied on are gone. The dice code should compile against the shared server-packet, clear-condition and dice-list constants. Its behaviour must stay exactly as it is today: the danger dice when in danger, the critical number display, the lucky and danger sprites, counting a double attempt toward clear conditions, and falling back to the default white dice when a player has none set.

Today DiceMGR imports UnityHelper.Global and the dalmeTra.BlueMarbleM.Client.Global namespace. It compares m_nState against casts of eDiceState values (NORMAL, LUCKY, DANGER, GOD), passes eClearConditionType.TryDouble to AddClearConditionProperty, and maps a player dice index of 0 to (int)enDiceIndex.DEFAULT_DICE. Other files such as TutorialStage and LobbyClient are moving to `using static dalmeTra.BlueMarbleM.Client.Global`, so Global is now a static class and not a namespace. The old namespace imports break, and these enums probably no longer exist. I don't want to bring the enums back as a shim. The server already sends the dice state as an int, and nested constant holders like H_SERVERPACKET, H_CLEARCONDITIONS and H_DICE_LIST are the shared vocabulary the rest of the client is adopting.

So I replace both namespace imports with the single using static import. Then I map each enum member to its constant. NORMAL becomes DICE_ACTION_STATE_NONE, LUCKY becomes DICE_ACTION_STATE_LUCKY, DANGER becomes DICE_ACTION_STATE_DANGER, and GOD becomes DICE_ACTION_STATE_CRITICAL. TryDouble becomes H_CLEARCONDITIONS.WHAT_COUNT_DOUBLE, and DEFAULT_DICE becomes H_DICE_LIST.DICE_WHITE. The GOD-to-CRITICAL pairing is the one that needs care. The branch it guards shows diceCriticalNumber, so critical is clearly the intended meaning. I still need to confirm that the numeric values match what the enum held, because m_nState comes straight from server data.

There are a few constraints. The switch over m_nState uses these names as case labels, so the H_SERVERPACKET members must be int const fields, not static readonly. Otherwise the switch won't compile. AddClearConditionProperty currently takes eClearConditionType, and it probably needs its parameter changed to int elsewhere. The fallback for a dice index of 0 only makes sense if DICE_WHITE is not itself 0, and that needs a look. Also, the using static import may bring short names like SceneManager or PacketEvent into scope. LobbyClient had to fully qualify those, so I should watch for similar ambiguity errors here.

A test should pin down several behaviours:
- A danger state selects DangerDiceIndex in the roll path, even when the player is in an NPC event; in that case the god dice index is used first and then overridden only by danger.
- The critical state takes the diceCriticalNumber path.
- The none state hides both the lucky and danger sprites, the lucky state sets the "lucky" sprite, and the danger state shows dangerSpt.
- A double attempt records the double-count clear condition.
- A player dice index of 0 resolves to the white dice, while any nonzero index passes through unchanged.